Product lookup throws when a barcode is non-numeric or empty, because both barcode searches parse it with long.Parse. The lookup should simply skip the barcode searches in those cases and continue without an exception, so bad scanner input doesn't break lookups.

Right now, once ExtractBarcode runs, the ProductSearchMethod.Barcode branch and the ProductSearchMethod.AdditionalBarcodes branch each call long.Parse on the result. The existing comment already notes that this throws for a non-numeric barcode and for the empty string that ExtractBarcode returns on empty input. So one stray character from a scanner, or an empty field, turns an ordinary "not found" into an exception. I'll parse once with long.TryParse, keep the success flag, and add it as a guard on both branches. Both branches then use the same parsed value, which also removes the repeated parsing. Wrapping each call in try/catch would also stop the exception, but that is noisier and hides the intent.

Edge cases to pin down in tests: an empty barcode, a barcode with letters, and a numeric string too large for a long all skip both barcode searches and return null when nothing else matches. Whitespace and signs follow TryParse's default rules, the same as Parse. A valid numeric barcode should still find the product through the primary index first and then the additional-barcode index.